Save As does not really move a project to the new file. After I save under a new name, the file is written, but the project still points at the old path. The window title keeps the old project name, page root paths are not updated, and the next plain Save writes back to the original file. Save As should make the new file the project's home, so its name, paths and later saves all follow it. The project-status and sheet-detection names used by this model also need to match the names the rest of the application uses.

Right now `Write(fileName)` serializes the project to the given path and then runs `FileName = FileName`. The existing comment already admits this does nothing, because the setter returns early when the value has not changed. So the project keeps its old `FileName`, and the project name and page root paths are never refreshed from the file just written. The status becomes the "loaded" state, so the title drops any suffix. But it shows the old `ProjectName`, and the next Save from the main form goes to `model.FileName`, which is still the old path.

The fix is to assign the written `fileName` to `FileName`. The setter already handles refreshing the name and page root paths, so I don't want to copy that logic into `Write`. When the path really changes, going through the setter does that work. When the path is the same, as with a plain Save, the early return keeps it a no-op. I set `Status` after the assignment so the project ends up saved even if the setter changes the status on its way through; I should confirm whether it does. A project that started as `New` moves to saved here, so its title loses the "new" suffix.

The status and sheet-detection names in this model also need to line up with their other users. The main form's save switch expects `New`, `Updated` and `Saved`, so `Load` and `Update` here become `Saved` and `Updated`. That affects the title switch, the change hook that marks a project updated unless it is `New`, the V5 read path (saved), and the V4 upgrade path (updated, since it was converted). The sheet-detection branches switch to `SheetDetectWay.Name` and `SheetDetectWay.Index`. The enum declarations, the command-line `ProcessType` names, and the preset duplicate check that now looks for the `.xml` file change alongside this, and every other reference probably needs a look.

Tests should pin down that after `Write` to a new path, `FileName`, `ProjectName` and the title all reflect that path and `Status` is `Saved`. Writing to the current path should leave the name unchanged. Reading a current-format file should give `Saved`, reading a V4 file should give `Updated`, and the title should carry the right suffix for `New` and `Updated`.